In the autocomplete list of the business operation lookup, every row's operation-name span gets the same identifier, whatever the row. Both the element Id and the name on the value node identifier repeat across rows, so a row cannot be told apart from the others or matched back to its span. Each row needs its own identifier.

The method builds an MVCViewSpan for one autocomplete item and takes rowIdxAutoComplete1 as the row index. It also attaches an MVCViewElementNodeIdentifier to the item's KeyValuePairModel value so the value can later be matched back to the span's name. Both the span Id and nodeIdentifier.Name come from string.Format calls whose format string "lkpBusinessOperationId_acplAutoComplete1_spnItemOperationName" has no placeholder. The row index is passed in and then silently dropped, so every row gets an identical Id and name. That is the bug. The intent was clearly to include the index, and string.Format already takes it as an argument.

I'll add a "_{0}" suffix to both format strings so the index is actually used. The two strings must stay identical, because the matching relies on the node identifier name equalling the span Id. I'm keeping the string.Format form rather than switching to interpolation, which limits the change to the missing placeholder. Other generated spans in this file or other controllers probably have the same missing placeholder and still need a look. A test should build spans for two row indices, check that their Ids differ and end in the index, and check that each value's NodeId name equals its span's Id. Anything that expects the old fixed Id, such as client-side selectors, also needs checking.